Opening the buying message box or the heart message box throws a NullReferenceException when the underlying message box object is null. The prefab may fail to load or instantiate, and the dialog should then skip its extra setup instead of crashing the UI flow.

In the buying message box path, the code calls messageBox.GetComponent<CUIBuyingMessageBox>() directly, and the heart path calls go.GetComponent<CUIHeartMessageBox>() the same way. The surrounding code already copes with a missing component, because it checks buyingMessageBox and Heart for null and the comment says the labels are simply left unset. But it never allows for messageBox or go themselves being null, so a failed load throws before that check can run. How messageBox and go get their values earlier in each method still needs a look, along with whether anything before these calls already dereferences them.

The smallest fix that fits the existing pattern is to treat a null object the same as a missing component. I get the component only when the object is non-null and otherwise use null, so the existing if-blocks skip the setup. I prefer this to an early return because any code after those blocks keeps running as it does now. A test should pin down that both paths no longer throw when the object is null, and that the labels are still filled in when the component is present.